The geometry format that callers pass when asking a plugin to reload a model from its project file is one enum, nmProjInfo.geometry_formats. But each plugin and dispatcher uses its own member names for it: csNA/csVRML here, NOT_DEFINED/STEP in the KOMPAS plugin, gf_unknown/gf_step in ModelConnectionAPI, and off or geometry_formats_idle as defaults elsewhere. The same request cannot pass cleanly from the dispatcher to every plugin. The code should use one consistent set of names, including one shared "no format required" value, and each plugin should keep its current behaviour.

This editor's UpdateModelByFilePoject takes a required_format, and the default is the "nothing specific" value, today csNA. The parameter drives three places. The geometry-file lookup switches on csVRML, csIges, csParasolid and csSTLText and picks the matching path from ReadAdditionalParamsData. The new-model branch turns on VRML when the format is csVRML or csNA, turns on exactly one other export for csParasolid, csSTLText or csIges, and always requests a screenshot. Finally, csNA alone opens dlgSWParams; any specific format is applied without a dialog.

The trouble is that the shared enum is spelled differently in every consumer. The KOMPAS plugin uses NOT_DEFINED, VRML, IGES, STEP, STL and C3D. ModelConnectionAPI uses gf_unknown, gf_vrml, gf_igs, gf_step, gf_stl and gf_unigraphics. The two UpdateModelFromProject dispatchers default to off and geometry_formats_idle. A caller cannot write one value and have every plugin understand it. I am settling on one lower-case vocabulary: not_used, vrlm, iges, parasolid, stl, step and c3d. The vrlm spelling is odd, but it is the name the enum carries, so I use it as is. I rename every consumer to it rather than keeping aliases in the enum. Aliases would keep the inconsistency alive and invite the same drift again.

In this file the change is purely mechanical, and the behaviour must not move. not_used takes over every role of csNA: it is the parameter default, it enables VRML for a new model together with vrlm, and it is the only value that opens the dialog. parasolid, stl and iges replace the old names in the one-flag-per-format assignments and in the lookup switch. step and c3d have no case here, so the lookup still falls through to null for them. For a new model they still leave every export off except the screenshot, as they did before under their old names.

Elsewhere, the renames have to line up. The KOMPAS plugin's field default and its != check move from NOT_DEFINED to not_used. ModelConnectionAPI moves from gf_unknown to not_used, and its gf_unigraphics case becomes parasolid, which still sets the "prsld" property. Both dispatchers now default to not_used. A call that omits the format therefore lands on the dialog path here and on the "leave defaults alone" path in the other plugins, which is what "nothing required" should mean. The inline comments in this method still say csNA and csVRML, and I should reword them so they don't point at names that no longer exist. Other callers that pass explicit values probably need the same rename and still need a look.

A test should pin down the outcomes in this file. Calling with no format shows the parameter dialog. A new model with not_used or vrlm gets a .wrl path and no other export. A new model with parasolid, stl or iges gets only the .x_t, .stl or .igs path respectively. The geometry-file lookup returns the configured path for each of those four formats and null for step and c3d. In ModelConnectionAPI, a test should check that parasolid still switches on "prsld".